Code elsewhere in the same assembly, such as whatever drives menu transitions, needs to call a menu's Show and Hide directly. Today those methods are only protected, so only subclasses can reach them. Every menu, HUD and debug screen should expose both to the rest of the assembly while keeping current behaviour.

Each menu overrides Show(Type previousMenu = null) and Hide(Type nextMenu = null) as protected. This What's New menu has empty, NoInlining stubs for both, and other menus put real logic in them. Nothing outside the class hierarchy can invoke them. I plan to widen the base declarations to protected internal. C# then requires every override in the same assembly to repeat protected internal exactly, or the build fails. So this file and every other menu that overrides either method (Career, Options, HUD, HomeRun, FTUE, the debug GamesList and the rest) has to change its modifier. Any remaining overrides in other files still need a sweep.

ShowComplete and HideComplete stay protected because nothing outside needs them. Method bodies, attributes such as NoInlining and ReplaceMethod, and the null defaults stay as they are. Because the caller's static type picks which default applies, the defaults must keep matching the base. A useful check is that the assembly compiles, and that a non-subclass caller in it can call Show and Hide on a menu and get the same effects as before.